In ReplayTrack.SerializeToBytes, the local holding the serialized event count is named eventByteCountBytes. That name suggests a count of bytes, but the value is the number of events. It should be renamed so readers don't misjudge what the track header holds. Behavior must stay identical.

SerializeToBytes converts EventCount, cast to ushort, into bytes with BitConverter.GetBytes. It copies those bytes into the output buffer starting at startByteIndex, then hands off to ReplayEvent.SerializeToBytes with the advanced index, eventBatches and EventCount. The local is called eventByteCountBytes, which reads as "the byte count of the events". Anyone checking the format against a reader could then expect a length prefix in bytes rather than an event count. The value is plainly EventCount, so the name is simply wrong.

I'll rename it to eventCountBytes in its declaration, the loop bound and the copy. I'm keeping the cast, the byte order from BitConverter, the loop and the delegation as they are, because this is meant as a pure rename. Since the variable is method-local, nothing else needs updating. A round-trip serialization test, if one exists, should keep passing with byte-identical output. Its useful job is to pin down that the leading two bytes encode the event count.